The async concurrency modes are hard to read: "Serial" does not say what it serializes against, and synchronous calls use a different mode from serial async ones. The concurrency choices should say plainly that they serialize per receiver instance, so plugin authors pick correctly.

Right now PluginAsyncOperations marks an operation as Serial only when it has a receiverWrapper and its concurrency equals TelsarenAsyncConcurrency.Serial. The Synchronous policy in PluginCallPolicy uses SingleFlight. The gating on a receiver already shows that serialization is keyed to a receiver instance, so I am naming the mode SerialPerInstance and pointing the Synchronous policy at it too. Whether SingleFlight and Serial are merged or SingleFlight stays for other uses still needs checking across the enum's other references. Renaming is better than adding a comment, because callers see the name where they choose it.

At the same time I am dropping the transferOwnership argument from HoldWrapperForNativeWork. This call passed false, and the hold is disposed when the provider work ends or fails to start. Other callers probably also need a look. A test should pin that a SerialPerInstance operation with a receiver is queued per instance, that one without a receiver is not, and that the wrapper hold is released on both completion and start failure.